ExactOnlineProvider's SqlInsertText and SqlSelectText take a splitOften argument but always pass true to the REST provider. A caller asking for false is silently overruled. The argument the caller passes should be the one that takes effect.

Right now both SqlInsertText and SqlSelectText on ExactOnlineProvider cast RestProvider to GenericConnectionDataProvider and forward every argument except one. In the last position they pass a literal true instead of their own splitOften parameter. The parameter's default is also true, so callers that leave it out see no difference. Only a caller that explicitly passes false gets a result that ignores the request. The cause is simply the hard-coded literal, so the fix is to forward splitOften in both methods. I'm keeping the default of true, which leaves default behaviour unchanged.

I could instead drop the parameter from these signatures. But it is presumably there to match an interface or a shared method shape, so removing it would probably break that contract. Forwarding it is the smaller and correct change. A test should call each method with splitOften false and check that the generated SQL text matches what GenericConnectionDataProvider produces with false. A second case should check that omitting the argument still gives the same output as before.